The panel renderer draws its headers, dividers, item texts, numeric and on/off boxes, trackbars and selection fills through its own small painting helper. That helper has its own colours, text call and sizing. The stand-alone controls draw through the shared SDK helper, so the same idea of "border", "background" or "focused outline" is defined twice. Please move the panel drawing onto the shared helper so there is one palette and one text and box routine. Panels should look the same as they do now, with matching text sizes, colours and text layout.

Right now the panel drawing methods call PanelPaint.Text, PanelPaint.Box, PanelPaint.Band, PanelPaint.Fill and PanelPaint.TextArea, and read PanelPaint.Dark, Light, Highlight, On and Focus. Many methods also use literal Color.White, Color.Black and Color.Gray for the same roles that SenseHelper already names Back, Fore and Line. Some methods in this class already use SenseHelper.Box, for example the combo, button and text-box images, so the renderer mixes two helpers. The controls outside the renderer write the focused-or-not border as an inline conditional too, like the text box's OnPaint that picks Focus or Line from box.Focused.

The need is consolidation. I give SenseHelper the pieces only PanelPaint had: the Dark, Light, Highlight and On colours, a Fill for a plain rectangle, a Band that fills the full visible width from a top offset, and the TextArea row calculation. TextArea starts 6 pixels in, plus the item height when a thumbnail shows. It stops 6 pixels short of the item width, or PairedWidth (104) short when a paired switch, box or buttons sit on the right. Box then reuses Fill instead of building its own brush. A Border(focused) function replaces the repeated "focused ? Focus : Line" choice. I apply it in the renderer and in the text box control, and probably in the other controls too.

Another option is to keep PanelPaint and have it forward to SenseHelper. That keeps two names for one thing and does not remove the duplicated palette. So I call SenseHelper directly and, once nothing else uses PanelPaint, it can go. I still need to search the project for remaining callers before deleting it.

The text call needs the most care. SenseHelper.Text takes a colour, a size, a bold flag and an optional HorizontalAlignment, and it seems to centre by default. PanelPaint.Text took a FontStyle and a StringAlignment and defaulted to the left. So the left-aligned callers now pass HorizontalAlignment.Left explicitly: header, divider, primary, secondary and combo label. The centred ones drop the argument: numeric, ON/OFF and the minus and plus glyphs. The sizes change from 10, 8, 9 and 12 to 13, 11, 12 and 16. Each pair matches the old size times four thirds, so SenseHelper.Text probably measures in pixels where PanelPaint used points. I should confirm that in its body rather than trust the ratio.

For colours, normal and disabled primary and numeric text go through TextColor(false, Disabled). I need to check that it returns Black and Gray there, as before. The scroll indicator keeps its 160 alpha over Line, which is Gray. The ON/OFF text picks Back or Fore, and the header and divider text use Back. Some literals stay as they are: Silver and DimGray for secondary text, DimGray for the combo label, the checkbox's g.Clear(Color.White) and its black check pen. Whether SenseHelper's Dark, Light, Highlight and On equal PanelPaint's old values needs a side-by-side look. Otherwise panels change shade.

A test should pin down TextArea's arithmetic for the four thumbnail and paired combinations, including the right edge at itemWidth minus 104 or minus 6. It should check that Border returns Focus when focused and Line otherwise, and that Band covers the clip's full right edge at the given top and height. A rendering check on a small bitmap should show the header and divider text at the left and the numeric and ON/OFF text centred, with font heights close to the old ones.